Path refusals in the Contentful content code are labelled with kinds that do not match their cause. A path that is not a place at all is reported as unsupported, and a missing item is reported as not found. Callers cannot tell which refusal they got. Each refusal should carry a kind that names its actual cause, and every reader should use the same kinds.

In ContentfulPersonScopedEntries, a path that is null or does not start with "/" comes back as ContentPathRefusalKind.UnsupportedPath. A well-formed path whose item cannot be found comes back as NotFound. The sibling readers are worse. ContentfulScopedPersonReads labels non-address places as Oversized or Malformed, and it labels duplicate slugs as Duplicate. ContentfulContentBrowse labels unreadable pages as Gated. Those names describe symptoms, not what a caller can act on. The messages already say the real cause ("is no place of this space", "cannot be shown"), so the kind should follow the message.

Here I map the non-slash case to NotAPlace and the missing entry to NoItem. A null path still falls through the same check, because its comparison is not true. NoItem has to stay one kind for both missing and unreadable pages, so that the kind does not reveal which of the two it is.

Tests should check the kind for a null path, for a path without a leading slash, and for an unknown item id. The mapping from these kinds to responses in other code probably needs updating, and that still needs a look.